The interactive image element does not compile. MeasurementsCadVisualizationMode, InteractiveSelritraImageColorMode and ValueFillMode are each declared twice in the namespace: once inside the element's file and once in their own source files. The build needs to succeed, so the element and the defect tests that depend on the project can run.

Right after the namespace opens, the element file declares MeasurementsCadVisualizationMode (starting with Sphere). The block ends with an enum whose last member is Colored, and it probably also holds the colour-mode and fill-mode enums. Separate files already declare the same three types, and they are compiled too. The compiler therefore sees duplicate type definitions. I keep the standalone copies because they are the fuller ones: they carry localized names, and ValueFillMode has a None member. Any code that uses ValueFillMode.None or shows the localized names needs that version.

Deleting the standalone files instead would lose those extras. So I switch the inline block off with #if false and add a comment naming the three files that are actually built. The inline members still need a check to confirm they are a subset of the standalone ones, so no reference breaks. A successful build is the first check. A test could also confirm that ValueFillMode.None exists.